Several names in the client no longer say what they mean, and they slow reading. The certificate check carries a "Public" suffix that adds nothing. A snippet flag called "pending" actually means local-only. Some locals use snake_case or cryptic prefixes where the codebase otherwise uses camelCase. Rename them so each name matches its meaning and the house style, with no change in behaviour.

In this file, the profile fetch builds its HttpClientHandler with ApiClient.ValidateCertificatePublic. The OAuth callback reads the query string into locals named session_token and expires_at. The Public suffix says nothing, because there is no private twin that it sets the method apart from. The snake_case locals copy the query keys, but they clash with the camelCase used everywhere else, such as returnedState right beside them. I rename the method to ValidateCertificate in ApiClient, where it is declared and used by the constructor, and update the call here. I rename the locals to sessionToken and expiresAt, including the comment that mentions expires_at as a variable. The query key strings "session_token" and "expires_at" stay as they are, because those are the wire names the callback delivers.

The same cleanup runs elsewhere. DatabaseService.AddSnippet takes a parameter called isPending that its own doc comment admits is the local-only flag, and it is written to the local_only column. I rename it to localOnly so it matches UpdateSnippet, and I fix the named-argument call sites in SyncManager and SyncManagerTests, since named arguments break on a rename. In App, sEngine becomes engine and savedModmasks becomes savedModifiers. Nothing here changes behaviour, so the existing tests should simply keep passing. A build is the real check that every reference to ValidateCertificatePublic and every isPending: named argument has been caught.